The test level's gap from 5300 to 5700 has nothing limiting how high the eagle can fly. So the player tests cannot check that the eagle stops at a ceiling when it is held up over the gap. The level should give that stretch a ceiling, so the ceiling behaviour gets covered.

The level builder in LevelPlayerJobs makes the gap with Gap(level, 5300, 5700). It then places fly-help points at 5250, 5500 and 5750 to carry the ghost across. It never sets level.path.layer1Nodes, so the eagle can probably climb without limit. I want a single PathLayerNode spanning 5000 to 5800 at height 250. That covers the gap and both approaches. I assign it as the only layer-1 node. Building the node in place follows the style of the existing builder and keeps the ceiling bounded to this stretch, rather than adding a general helper.

The player test has to change with it. The up button is held longer over the gap, released at frame 475 instead of 462, so the eagle actually reaches the ceiling. Partway through the run, the test should sample Y over 60 frames and assert that the peak equals 250 minus the eagle's collider centre of 45, to one decimal place. After that it checks that the level still completes with no deaths.